In the wound documentation, a depth that is entered for a wound without an area does not show when the wound is reopened. Depth display should depend on whether a depth is set, not on whether an area is set. Otherwise recorded depths are silently hidden from staff.

The shared code that builds the depth text checks BO.Flache.HasValue before looking up the WundTiefeEinheit item for BO.TiefeEinheitID. Its comment says this is deliberate, but it means a depth entered without an area is never shown. The condition should test BO.Tiefe.HasValue, which is the value actually being formatted. The comment needs the same correction. Gating on both values would still hide depth-only entries, so I am not doing that.

The host test that creates a wound and reopens it should cover this. While editing, it types 2.5 into tbTiefe and picks unit 1 in cbTiefeEinheit, leaving the area empty. After reopening the resident's entry, it waits for tbTiefe to read "2.5 cm ()" before going on to the photos. The empty parentheses are probably the part of the text that would otherwise depend on the area, so that string also fixes the depth-only formatting. It also relies on index 1 being "cm" in the lookup.